The private constant holding the "LastActive" preferences key in GameSettings uses PascalCase, which does not match the camelCase style the project applies to private members. It should be renamed to follow that convention, so the class reads the same as the rest of the codebase and style checks stop flagging it.

GameSettings keeps a private const string holding "LastActive". Its getter checks PlayerPrefs.HasKey with it and parses the stored string with DateTime.Parse using the invariant culture and round-trip kind, falling back to DateTime.MinValue. Its setter writes the value with ToString("o") and then calls PlayerPrefs.Save. The constant is the only thing out of step: it is named LastActiveKey, while private fields here are camelCase, as the private static instance field is. Renaming it to lastActiveKey, and updating the three places in the property that use it, fixes that.

The string value stays "LastActive", so preferences players have already saved still resolve. Changing the value as well would orphan stored data and is not wanted. The constant is private, so nothing outside the class can refer to it. The other files in this change probably get the same naming cleanup, and each needs its own look. Behaviour does not change, so a round-trip test of setting and reading the property should give the same result before and after the rename.